Across the hardware-model wrapper code, many small accessors store a result in a throwaway local only to return it on the next line. This clutters the image grabber and similar wrappers. They should return the expression directly while behaving exactly as before.

In this image grabber class, the parameterless GrabImage calls GrabImage(null), keeps the result in a local pimgImage, then returns that local. The two support properties work the same way. One is the acquisition-callback property and the other is IsReadoutCallbackSupported. Each compares m_interfaceVersion against its minimum-version constant, stores the bool in ret, and returns ret. The locals add nothing: they have no side effects, they take no part in debugging contracts, and they are never reused. I will return the expressions directly. The overload call, the >= comparisons and the constants stay exactly as they are. I am keeping the existing comments, because they explain why null is passed and why support depends on the constructor version rather than on querying the device.

The same pattern shows up in the extension, channel-enumerator, property-value and type-conversion wrappers, so I am tidying those in the same pass for consistency. Behaviour must not change. Any existing tests are enough if they check that the support flags flip exactly at each minimum interface version and that GrabImage() still delegates with a null argument.